The template security page decides whether to show the Save and Save As buttons, and whether each module's permission list can be edited, by looking for Admin permission rows. Those checks should look for the Security permission instead, so that users who hold security rights on a template can manage it.

Two places in TemplateSecurity count rows in tblPJTTemplateSecurity for the selected template and the session's recipientstring, filtered on CInt(Permission.Admin). The first shows btnSaveTemplate, and with it btnSaveAsTemplate, when GetNextNo(...) - 1 is above zero. The second, in the item binding, adds a ModName filter and enables the control only when GetNextNo(...) - 1 equals exactly 1. Related code elsewhere now uses Permission.View where it used Permission.Read, and FunnelType.Productions where it used FunnelType.Project. So the Permission values these checks use probably no longer match the enum, or they point at the wrong level. The level that governs who may edit security is Security.

I am only swapping the enum member in both filters. I am not reworking the queries, because the counting, the recipient filter and the 240 argument are all still correct. The "- 1 > 0" and "- 1 = 1" comparisons stay as they are. I should still grep for other Permission.Admin uses across the project. A test should seed one Security row for the template and the user's recipient, and check that both save buttons appear and that the module control is enabled. With only non-Security rows, the buttons should be hidden and the control disabled.